Two things in the options window do not work. When a new item is created under a node whose configuration fills a field from a property of the signed-in user, such as the company division, that field is never filled. Also, an "Enumeration Values" list shows no button in its header for adding a value, and clicking where that button should be does nothing. Users need new options to carry their own user values and need a way to add enumeration values. The file's unused using directives could also be tidied up.

When an item is created, each configured field is read from the XML node. For the "UserProperty" type, the code first checks that the node's "Type" attribute equals "UserProperty". It then switches on that same "Type" attribute, lower-cased, looking for names such as "companydivisionid". That value is always "userproperty", so no case can ever match, and the field is never added to nameValueCollection. The comment above the switch even describes this circular comparison. The user-property name has to come from a different attribute. I will switch on the node's "value" attribute, lower-cased. XML attribute names are case-sensitive, so I still need to check that the option definitions really spell it "value" in lowercase and that the names they hold match the case labels, "companydivisionid" and the others.

For the enumeration button, the mouse handlers already depend on rAddEnumBounds and isDown. On mouse up they clear isDown and call vgItem.Invalidate(rAddEnumBounds). Nothing ever paints the button or sets those bounds, though, so the rectangle stays empty and the hit test cannot succeed. The fix belongs where the grid draws the row header. In a CustomDrawRowHeaderCell handler, for the row named "Enum List" only, I will place a 16×16 rectangle 18 pixels in from the right edge, centred vertically. I will store it in rAddEnumBounds, draw it with ControlPaint.DrawButton as pushed while isDown is set, and draw the icon from iltv at index 28 on top. I prefer this to adding a real child control to the grid. An overlaid control would need repositioning whenever the grid scrolls or rows collapse, while recomputing the bounds on every paint keeps them right for free.

There are edge cases to handle. Before the first paint the bounds are empty, which is harmless because no click can hit them. If several rows were ever named "Enum List", the last one painted would win, which is probably acceptable. Because I do not set e.Handled, the default header drawing still runs. I need to confirm that the button is not painted over by it, or else set Handled and draw the caption myself. I also have to check that image index 28 exists in iltv. The handler must be wired to vgItem's CustomDrawRowHeaderCell event in InitializeComponent, which still needs a look.

Separately, I will drop the using directives the file no longer needs: the grid, tree-list view info, vertical-grid editors and painter, and several Evolution namespaces. I need to make sure nothing in the file still resolves through them before removing each one.

Tests should pin down two behaviours. First, a new item created under a node with a UserProperty field must be saved with User.CompanyDivisionID in that field. Second, once the "Enum List" header has been painted, rAddEnumBounds must be non-empty, and a mouse down and up inside it must add an enumeration value. The options tests could exercise both through the real window.